When a drawing whose geometry encloses no area, such as a line or an open path, is exported to DXF, the widened outline uses the control's own Pen instead of the pen actually used to draw. The exported shape's stroke thickness can then differ from what was drawn. The exported outline should follow the drawing's pen.

The DXF export path outlines the geometry with GetOutlinedPathGeometry and writes one polyline per figure. When the outline has no figures, meaning the geometry encloses no area, it falls back to widening. That call passes the shape's Pen member rather than the pen parameter the method receives, and the existing comment even states this. So a line drawn with one pen is exported with the thickness and caps of another pen, or fails if that member is unset. The fix is to widen with the pen parameter and update the comment to match. Keeping the member and merely syncing it would leave two sources of truth.

A sibling implementation in another file uses the same fallback with the Pen member. It needs the same correction so both exporters agree. Filled geometries are unaffected because they never reach the fallback. It is worth checking what happens if pen is null. A test should export a plain line drawn with a pen whose thickness differs from the Pen member. It should then check that the polyline extents reflect the drawing pen's thickness.